FindPairBonusMachine and the other reelless bonus machines claim to be slot machines, yet calling Spin on them just throws at runtime. Only machines that really spin should count as slot machines. A bonus machine should no longer be usable where a spinning machine is expected.

Today FindPairBonusMachine implements ISlotMachine. Its only member for that is GetBetResourceName, which returns Config.BetResource. Its public Config is a FindPairConfig, not a SlotConfig, so the interface's default Config of null applies. The default Spin throws NotSupportedException saying the type has no reels, and GetMachineIdentifier and ShouldAutoSpinInTransition quietly fall back on that null config. So the type system allows a spin that can only fail when the game runs. I want ISlotMachine to hold only spinning machines, and it will require Config, GetBetResourceName, ShouldAutoSpinInTransition and Spin with no defaults. Keeping the throwing default and adding a guard would leave the failure at runtime, which is the problem I am fixing.

FindPairBonusMachine therefore drops the interface and its GetBetResourceName. It keeps GetResult and Config as they are. Several of the other bonus machines, such as PickRandom, TripleWheel, HiLo and DealNoDeal, change the same way. ScreenStateMachine and BonusStateMachine now take the machine as an object. SlotsGameState casts it back to ISlotMachine. Machines that still implement the interface, such as PickN and MegaWheel, return null explicitly for ISlotMachine.Config. Any caller that asked FindPairBonusMachine for its bet resource through the interface still needs a look. A test should check that FindPairBonusMachine is no longer an ISlotMachine and that GetResult still ends on the first tile whose pair is already up and returns the face-down tiles as nonWinnings.